If the audio file from the previous take is still open, for example because it is being played back, starting a new recording throws out of Record and can crash the app. Record should fail quietly instead, recording nothing, the same way it already does when there is no microphone or no permission.

Record currently calls CreateFileAsync with ReplaceExisting on AudioFileName before the try block. Only InitializeAsync and StartRecordToStorageFileAsync are covered by the catch, which disposes capture, sets it to null and leaves Recording false so that Stop does nothing. If the previous take's file is still held open, the replace throws. That exception escapes Record and skips the cleanup. It does so before a fresh MediaCapture is assigned to capture.

The smallest fix is to move the file creation inside the existing try, so this failure goes through the same quiet path. I prefer that to adding a separate catch or checking whether the file is locked beforehand, since any such check can race with the open handle. The catch comment needs updating to name this new case. A test should hold the file open, call Record, and confirm that it does not throw, that Recording stays false and that a following Stop is harmless.